The Harmony patch methods on Beehive.UpdateBees in ApiaryModule have unclear names, HiveMax2 and HiveAfter2, which suggest a leftover numbering and don't say what they do. Give them names that describe when they run, so the patch class is easier to read and maintain.

Two static methods patch Beehive.UpdateBees: a HarmonyPrefix, currently HiveMax2, that runs even when the module is off or failed so the hive returns to its base speed, and a HarmonyPostfix, HiveAfter2, that calls HardCap(__instance, false) when Ok() holds. The "2" suffix is unclear, and "Max" doesn't describe a prefix whose job includes restoring base speed. I'll rename them to HiveBeforeUpdate and HiveAfterUpdate, pairing them with the method they patch and the point at which they run.

Harmony binds these through the HarmonyPatch attributes, not the method names, so behaviour stays the same. This holds as long as nothing else looks them up by string, such as a reflection call or an explicit patch by name. I'll probably search the project for the old names to confirm. No logic changes, so there's nothing new to test. A check that both patches still apply to UpdateBees is enough.